Spawning a ship from a case index through `T_Core.InitShipAsPlayer` forces every caller to spell out whether it is AI-controlled, its target speed and whether it is a quest ship, even for an ordinary non-AI, non-quest ship. These three should be optional so simple spawns stay short and readable.

The case-index overload of `InitShipAsPlayer` requires `isAI`, `TargetSpped` and `isqwest` positionally, and only `Loot_Index` is optional. I want them to default to false, 0 and false. Those values describe a plain ship that is neither AI-driven nor part of a quest. With those defaults a caller only needs `CaseView`, `_UniqueID`, `Flag`, `Frac`, the position, angle and `isMy`. Callers that pass the values today keep compiling and behave exactly as before.

C# needs optional parameters after the required ones, and these three already come straight after `isMy` and before `Loot_Index`, so no reordering is needed. `isMy` stays required because no default fits every caller. The other overload takes a `ShipParams` first, and its callers are being moved to the `_UniqueID`, `Flag` and `SpounX` parameter names. Since the first argument's type differs, adding defaults here should not make overload resolution ambiguous, but I still need to check that. A test should confirm that a call omitting the three arguments gets a non-AI, non-quest ship with zero target speed, and that `Flag == 1` still takes the quest path.